The file reader's internal properties have names unrelated to what they return. For example, the list of page objects is called "UncheckNode", and the catalog is called "FindConnection". Every caller that reads pages, the catalog, xref data or the security handler is hard to follow. I want these properties to have names that describe their contents, with behaviour unchanged.

The page-loading loop sets pageCount from FileReader.UncheckNode.Count when a file reader exists. It then casts each UncheckNode[i] to PdfCosDictionaryContainer to build a PdfPage. The property is really the reader's list of page objects, so I am renaming it to Pages on the reader class. The other properties get matching names: Catalog, Info, SecurityHandler, XrefEntries, PageCount, StartXref, HasXrefStream, OCProperties and so on. I am renaming outright rather than adding descriptive aliases beside the old names, because aliases would leave two names for one thing. The properties are internal, so every caller can be updated together. Here that means both uses in this loop, the count and the indexer.

Semantics stay identical: the same list, the same count, the same cast. The accessor on document named QuotePlugin, which supplies FileReader, keeps its name in this file. Its meaning is unclear and probably needs a look later. A build should confirm that no old name is left. A test loading an existing PDF should show the same page count and page order as before.